The field tests cover traps, monsters, scene objects, the HUD and the guide only in a stand-alone battle that the single-player spawn fills. Nothing checks these jobs in a battle the lobby opened, where the battle server is in charge. In that setting we need to confirm several things: placing and selling a trap, spawning waves at the room's difficulty, taking a capture point, using a healing spring, and picking up a drop. Trap and wave objects must carry the server's ids, and a drop must be picked up only once. Without these tests, regressions in online play go unnoticed.

At the moment every case in FieldTests builds its field through Local_SpawnPlayerInit under stand-alone rules and then runs the frame loop. That means none of the server-driven paths get exercised: the Netbase messages, the battle server's objids, its difficulty answer, its spawn pacing, its capture counting and its spring cooldown. BattleNetTests already knows how to take a player through the lobby into a started battle with Enter and Started, and how to clean up with Leave. Those helpers are private to that class, though. I'll make them internal and call them from here rather than copying the lobby handshake into a second file.

I need a helper that boots World, enters the battle with a given map, PvE/PvP flag and game mode, and then builds my test field into the level. The catch is timing. The level loads asynchronously inside the game's own loading, so I can't build the field before entering. Instead I'll wrap PlayerLoop.LevelLoader: call the previous loader, skip the "Loading" scene, and then run the field action. The hero prefab also needs a disabled TrapSkillControl, because otherwise the trap tests have nothing to drive. Dispose has to call Leave only when the test went online, so I'll keep a flag for that. Leave resets LevelLoader to null, which undoes my wrapper.

The server paces its waves and points in real seconds, so stepping frames alone won't move anything forward. Until will step PlayerLoop at 1/30 s and sleep about 30 ms between steps, checking the condition against a stopwatch and giving up at a timeout. Wait is just Until with a condition that is never true.

Here is what each test should pin down:

- **Traps (J42):** after placing a sting, the trap's objid is at or above BattleService.FIRST_FIELD_OBJID, its owner is my fighter, cells 22, 23, 32 and 33 are blocked, and crystals drop by trap.xml's value. After selling, the cells are free again and the refund follows GetTrapSellRate.
- **Waves (J43):** the difficulty callback reports NORMAL and the crystal has 100 HP. Starting brings 8 live monsters, 4 of them armours, with HP at level 2, and they walk past the path's first point. A second start is refused while the wave lives. After killing them, the next start brings the boss horse.
- **Capture point and spring (J44):** in an occupy room, standing on the point moves the progress to -1 and then to -6, the tint goes from white to red, and red scores. Stepping off holds the progress. The spring heals the hero to hero_attr's HP and hides itself, then comes back after its cooldown. I'll set SpringCooldown to 2 for the test and restore it in a finally block.
- **Drops (J39):** syncing a gold drop and then getting it once credits 30 gold. Repeating both calls must not credit it again.

A few edge cases matter. I'll fix Random.seed so the waves are reproducible. The hero gets moved out of the monsters' sight so the monsters path to the crystal instead of chasing him. Timeouts should be generous, because the server's clock is real time. Beyond the visibility change in BattleNetTests, probably nothing else has to change, but the Enter signature, including its killTarget parameter, must be kept as it is.